Nothing checks that an athlete-monitor client asks for the monitor's connection message again after losing its broker connection. While no monitor has answered yet, a lane client that reconnects should send its request once more on that lane's topic. If it does not, it can wait for the monitor forever after a broker hiccup. This holds for the regular lane client and for the watch tower client alike. The wanted outcome is a test that drops a client's broker connection from the server side. The test should confirm that both kinds of client send their request again on their own lane's topic.

The test class already drives AthleteMonitorClient against the shared RemoteHost broker, for example for the logout timer reset. Nothing yet forces a reconnect. That needs two things from the test host. One is an infrastructure client whose broker-side connection id I know. The other is a way to end that connection from the server so the client reconnects by itself. I plan to add both to RemoteHost: one finds the new id by comparing the client lists before and after connecting, and the other disconnects that client through the server. Cutting the connection from the server keeps the test close to a real broker failure and avoids reaching into the client.

The two clients publish differently. The lane client sends an empty payload every time. The watch tower sends the lane name as payload on its first and timed requests, and an empty payload on the request made after a reconnect. So the test subscribes to "requestconnectionstatus/athletemonitor/+" on the host's range infrastructure and records topic and payload pairs. It uses lane 11 for AthleteMonitorClient and lane 12 for WatchTowerAthleteMonitorClient, both on the owned infrastructure. First it waits for ("…/lane_011", "") and ("…/lane_012", "lane_012"). After the drop, lane 11's empty request must show up exactly twice, and an empty request must appear on lane 12's topic.

Counting exactly two for lane 11 may be fragile if that client also repeats its request on a timer. I still need to check that in the client code. No monitor answers on these lanes, which is the precondition the test depends on. At the end the test unsubscribes so later tests that share the fixture are not disturbed.